Motion commands in the VelroTec driver report success even when setting the axis speed fails. The absolute and relative interpolated moves and the single-axis absolute move all discard the speed-setting result, so callers see only the base and move return codes. Any failure along the way should reach the caller, so a move that runs at the wrong speed is not reported as fine.

In the interpolated absolute and relative moves, I sum `SetVelocity` over every axis into `result`. Then `result = ZAux_Direct_Base(...)` overwrites that sum, and only the move call is added on top. The single-axis absolute move does the same: `ret += SetVelocity(...)` is followed by `ret = ZAux_Direct_Single_MoveAbs(...)`. The existing comments say outright that the speed code is dropped. The cause is just `=` where `+=` was meant. I change those assignments to `+=` so the speed, base and move codes all add into one nonzero total. The comments that only describe the overwrite go. In the first method I rewrite the comment to say the codes are summed. The alternative is to stop at the first nonzero code. That would change which calls run after a speed failure, so accumulating is the smaller fix.

The sibling driver file has the same pattern in its single-axis move, group absolute move, relative move and SP move, so it needs the same fix. A summed code is no longer one specific error value, only nonzero versus zero. Callers that compare against a particular code still need a look. A test should make `SetVelocity` fail while base and move succeed, and check that each method returns nonzero.